This jump-style skill misbehaves in three ways. On devices whose culture uses a comma as the decimal separator, the configured damage multiplier is parsed wrongly or throws. Giving up the skill leaves its spinning visual effect behind on the board. And after a jump, a final single step charges the anger cost and cooldown a second time. The skill should read dot-decimal config values on any device, clean up fully when abandoned, and charge once per use.

When the skill is set up, `jinengAttack` is parsed with a plain `float.Parse(myJNC.Value)`, which uses the device's current culture. The config writes decimals with a dot, so on a comma-decimal locale the parse goes wrong or throws. I will pass `CultureInfo.InvariantCulture` to that parse, the same way `JiNeng_4_old` does it. In `onGiveUp`, the code destroys `NowJineng` and hides `JiNengBG`, but `effect`, the object whose second child is set spinning forever with a looping DORotate, is never destroyed, so it stays on screen. I will destroy `effect` there too.

The double charge happens in the branch that handles a move onto an empty orthogonal neighbour. That branch always calls `ReduceAnger` and `AddCd`. Its comment says jump chains pay inside `Jump`, so when a step follows a jump in the same use, the player pays twice. Guarding that payment with `!isJump` keeps a step on its own paying exactly once and stops the second payment after a jump. I still need to check that `isJump` is set when `Jump` pays and reset for each new use. Otherwise a later use could skip its cost. Tests should cover these cases: a lone step pays once, a jump followed by a step pays once, a multiplier like "1.5" parses the same under a comma locale, and giving up removes the effect.